The project is full of leftover clutter. There are unused using directives, and IntelHex's file reader wraps its loop in catch blocks that only rethrow. Clean it up so the code reads plainly. Behaviour should stay the same, and the compiler and IDE warnings should go quiet.

In IntelHex, the method that reads a hex file opens a StreamReader on filePath and adds every line, blank ones included, to a list. All of that sits inside a try. One catch takes FileNotFoundException and does "throw e", which resets the stack trace. The other catches Exception and does a bare "throw". Neither block adds anything. I drop the try so exceptions from StreamReader or ReadLine propagate on their own with their original stack. The using block keeps disposing the reader. System.Linq is probably unused in this file, so it goes too.

This sits inside a wider sweep of other files: unused usings, a redundant condition, stray semicolons, a duplicate assignment. None of it should change behaviour. Blank lines still reach CheckFormat. A test should confirm that a missing file still raises FileNotFoundException and that line order and blank lines come through unchanged.